When the connect form is given a port that is not a number, or a number of 12 or less, the connect thread ends silently. Nothing connects, no error appears and the form stays open. The user needs to be told the port is invalid, and the form should close as it does after a failed connect.

DoConnect only attempts a connect when Port is greater than 12. Port returns -1 for non-numeric text, so a typo and a low port take the same route: the method falls through to clearing connectThread and returns. The user sees no status message and the form stays open. The comment above the check even describes this as skipping without reporting an error. The failed-connect path already has a pattern for reporting and closing, so the fix is an else branch on the port check that follows that pattern.

That branch puts "Error: Invalid port " plus the Port value into textBoxStatus through Invoke with UpdateStatus, then Invokes Close on the form. Both calls marshal to the UI thread because this runs on the connect thread. I keep the threshold at 12 and update the comment to match. connectThread must still be cleared afterwards, so the branch has to go before that step and must not return early. A test should check that -1 and 12 each produce the error text with the value in it and close the form, and that 13 still attempts a connect.